The harness's "show" command prints only activity, transform and text from Text or TextMesh. Menu tests also need the text typed into input fields, the sprite an Image displays, and whether a GameObject's audio sources are muted. Without these, settings, skin and HUD behaviour cannot be asserted.

Today the show handler prints name, activeInHierarchy, position, euler angles and local scale. It appends a quoted, flattened text only when the object has a Text or TextMesh component. The new menu tests (skins, message boxes, settings and sound, HUD, debug) have to look at state those fields do not reach. That state is an InputField's contents, the sprite on an Image (which probably marks selection or toggle states), and the mute flag on sound objects.

I will extend the existing null-coalescing chain so InputField.text is the last fallback. That keeps Text and TextMesh first, as they are now. Sprite name and mute follow the same pattern: a field is left out when it is absent, so current output and the assertions already made on it stay the same. An object can carry more than one AudioSource, so I use GetComponents and join every mute value with commas instead of reading just one. I need to check that System.Linq is imported for Select. Tests should pin down the exact " sprite=" and " mute=" formatting, and that they are missing when no component exists.